The UI test helpers can only drive a user who already has settings and a key. A test cannot walk a brand-new user through the first start: the Setup dialog, then the certificate choice, then the key form. This is partly because a dialog opened from inside an answer does not get answered itself. Tests need to start a user from a clean slate, with or without a pre-made key, and to wait for a key that the program makes on its own. Without this, the first-run and key-creation paths cannot be covered.

Today the timer tick in Ui finds an open form that has a queued answer, removes the answer, marks the form handled and calls the action right there. When that action clicks OK and the form opens the next modal dialog, the dialog's message loop runs inside my tick handler, and the handler never returns. Probably the timer cannot re-enter cleanly in that state, so Setup leading to SetupCert leading to CertificateData stalls after the first answer. I will post the action to the form with BeginInvoke. The tick then finishes, and the action runs from the ordinary message loop, where later ticks can still answer whatever it opens.

Become always restores a user's saved registry values if any exist, and otherwise writes defaults and calls MakeKey. For a first-start test I need a way to ignore saved values and a way to skip the key, so that the program itself asks for one. I will add the optional parameters fresh and makeKey ahead of start, with defaults that keep today's callers unchanged. The key wait loop, which polls registry slot 1 until it is no longer "new", becomes its own WaitForKey. That way a test that lets the program create the key can wait the same way MakeKey does. The company field gets Now.Ticks appended, probably so that repeated fresh keys for one user get distinct subjects in the shared store.

CloseMain returns early when main was never shown, which leaves SecureMessenger.My.MyProject.Forms.Main holding a default instance. That matters once tests call Become with start false and later StartMain, or touch MainForm before it is shown. I will stop the timer and close the form only when it is shown, but always clear the default instance and the shown flag.

Elsewhere, the code that adds certificates to or removes them from MakeCert.Mystore opens the store ReadWrite, because Mono treats MaxAllowed as read-only. Tests should cover several things: a fresh user with no key sees Setup with their address prefilled; choosing Create Key with a blank password yields a stored certificate with a private key, the expected subject in slot 9, and a matching pfx; a start that finds "new" in slot 1 finishes the key; and viewing the key shows its details.